The camera aspect-ratio script has noisy, redundant casts where it works out the screen's aspect ratio, both in the general case and in the iPhone X branch. This should be tidied for readability while keeping the resulting camera size exactly the same on every device.

Today `currentAspect` is computed by casting both width and height to float, in the screen case and again in the iPhone X branch with `initWidth` and `initHeight`. In the first case casting only `Screen.width` is enough, because C# promotes the int `Screen.height` to float, so the division stays floating-point. I'll keep that one cast rather than dropping both, since `Screen.width` and `Screen.height` are ints and removing both casts would give integer division.

In the iPhone X branch I want to drop both casts. That is only correct if `initWidth` and `initHeight` are already declared as float, and I still need to check their declarations. If they are ints, dividing them would truncate to a whole number, such as 0 for a portrait screen, and that would wreck the ratio against the 19.5:9 goal. A check should confirm that `currentAspect` and the final orthographic size come out unchanged. The comment's example is a good one to pin: 1080x1920 with size 5 should give about 15.8. A portrait iPhone X resolution should also keep a fractional aspect below 1.